The process list grid fails while rendering when a row has no value, or when a process instance has no process state. It throws instead of drawing the row. Such rows should render with an empty state cell so the rest of the list still displays.

For each row of the process list, the code builds an MVCViewSpan for the state column. It uses the text "Marketplace.Tendering.ProcessInstanceState." followed by item.Value.ProcessState.Value.ToString(). Both item and ProcessState are nullable. If either one has no value, reading .Value throws and the whole grid fails to render. Instances whose state is not yet set probably occur in normal data, so this is not just a corner case. Registering the screen code with IncludedScreenCodes.AddIfNew does not depend on the row, so it can stay as it is.

I plan to guard the argument itself. When item.HasValue and ProcessState.HasValue are both true, the span gets the full translation key. Otherwise it gets a null string. I prefer this to skipping the element, because the span's Id, which includes rowIdxProcessList, keeps the row's cell structure the same. I still need to check that MVCViewSpan accepts a null key and renders it as empty. A test should render a row where ProcessState is null, and one where the item itself is null, and expect no exception and an empty span. A row with a state should still show the translated key.